Two problems in the product tree views. First, right-clicking a node that is not the selected one opens the context menu, but the actions then use the name of whichever node was selected before. A technical report can come out for the wrong model, or a stale name is used when nothing is selected. The menu should always act on the node that was right-clicked. Second, node captions look wrong when the trees paint themselves: the caption is drawn twice in black. Each caption should be painted once and look right.

In each tree's MouseDown handler, I find the node under the right-click as n. I set Sel_TreeView_Index, attach contextMenuStrip1, and take Sel_Node_Level and Sel_Node_Current from n. Sel_Node_Name is the odd one out: it comes from treeViewN.SelectedNode, and only when that is not null. So when the user right-clicks a node other than the selected one, the level and current node describe the clicked node but the name describes a different one. When nothing is selected, the name keeps whatever was set on an earlier click. Menu items that build reports from Sel_Node_Name then work on the wrong model. The fix is to read the name from n, like its neighbours, in all four handlers (treeView1 to treeView4). I am not changing selection on right-click, because that would move the user's highlight as a side effect. Reading from n also removes the null guard.

The owner-draw handlers each widen the bounds rectangle r, shrink its height, and then call DrawString with the node's text in a fresh black SolidBrush. The caption is probably already painted by the drawing that happens before this code. The extra black pass then overprints it, which shows as bolder or smudged text and as black text on the selection highlight. I will drop that DrawString in all three handlers. In the first handler I keep the gray "(count)" from GetNodeCount(true): it is placed relative to r.Right and r.Top, so the r adjustments stay. I still need to check each handler's earlier drawing to confirm the caption is painted exactly once afterwards.

The test should pin down the right-click rule. Select the first root node in treeView1, then simulate a right MouseDown over the "238Platform" node. Then click the tech-report menu item and check that the report starts with XRS200-A1-100 and that Sel_Comp_Name matches. The painting change is hard to assert automatically, so I will check it by eye.